The public method on Encounter that damages a random living enemy is misspelled as DamangeRandEnemy, and a comment mentions it under the same wrong name. Fix the spelling so searches and callers use the correct name, keeping behaviour the same.

Encounter exposes DamangeRandEnemy(int damage, Color color). It returns false only when the enemy that was hit dies from it. It returns true when the target survives and also when m_aliveEnemies is empty. The name is a plain typo. The spawn code's comment about slot order in m_enemies repeats the misspelling. Renaming the method to DamageRandEnemy fixes both. I prefer renaming outright over keeping an old alias, because the method is only a few callers deep and an alias would keep the typo alive.

Since the method is public, every caller has to be updated in the same change. GameManager.DamageEnemy calls it, and the project probably needs a search for any other references, including string-based ones. Nothing in the body changes, so tests only need to confirm the project compiles. It is also worth checking that DamageEnemy still treats a false return as a kill before it checks AllEnemiesDead.